Several clip edits quietly break things. Copying a clip, or cutting one in two, loses the animation on its effects: the new clip's effects have no keyframes, and the old tracks hang around attached to nothing. Slipping a clip that is linked to others (for example video plus audio that start at different source times) snaps every partner to the same source-in, so they drift out of sync. Sliding a clip with a gap on one side lets it run over the next clip across that gap. Copies and cuts should keep effect animation, slips should keep linked clips in sync, and slides should stop at the nearest clip.

In `Clone`, the copy gets a fresh `Id`, and every effect in `copy.Effects` gets a new 8-character id. `copy.Keys` is left as it was, though. Effect keyframe tracks are named "fx.<id>.<key>", so after cloning they still point at the source clip's effect ids, which no effect in the copy has. The animation is lost in practice. The fix belongs in `Clone` itself. I'll rebuild `copy.Keys` with each name mapped through a small helper. The helper finds the index of the source effect whose "fx.<id>." prefix matches the name, and swaps in the id of the copied effect at that same index. Non-effect tracks keep their names. Effects are cloned in order, so matching by index is reliable. The dot after the id keeps one id from matching as the prefix of a longer one. The mapping is one-to-one, so `ToDictionary` can't hit duplicate keys.

The cut code has a second form of the same bug. It writes the right half's rebased keys into `right.Keys[name]` using the original name. `right` is probably a `Clone` of `c`, so after my change its keys are already remapped, and writing under the old name would leave a stale "fx.<old id>" track next to the remapped one. I'll write through the same helper, `KeyIn(c, right, name)`. The left side keeps `c`'s names because the effects on `c` keep their ids. While I'm here, I'll hold the list in a local instead of looking it up three times. The edge sample still reads `c.Value(name, leftLen, 0)` before `c.Keys[name]` is replaced, so the uncut animation is still what gets sampled.

For the slip, the function clamps the new source-in `nf` for `c` and then sets `g.SourceIn = nf` on every linked partner that has a source. That is only correct when all partners started at the same source time. A partner offset by half a second gets pulled onto `c`'s offset. The fix is to compute the delta `nf - c.SourceIn` once and add it to each partner's own `SourceIn`, with a floor of 0. `c` is among the partners, so it still lands on `nf`. I could have clamped each partner against its own media, but the delta keeps the edit a plain shift, which is what a user expects from a linked slip.

For the slide, neighbours count only when they are exactly adjacent. Without an adjacent `prev`, `minD` is `-c.Start`, so the clip can slide back to frame 0 even if another clip sits earlier on the track. Without an adjacent `next`, `maxD` is effectively unbounded. Both cases let the clip pass over a non-adjacent clip. In those branches I'll bound the delta by the gap: back to the largest `End` at or before `c.Start` (0 if there is none), and forward by the smallest `Start - c.End` among clips at or after `c.End`. The adjacent branches and the later source-length limits stay as they are.

Nothing else in this function needs to move. The comment on the slide bounds should say the clip slides across the gap, not just back to frame 0.

Tests should check five things. Cloning a clip with an animated effect leaves keys under the new effect id and none under the old one. A cut leaves the right half's effect keys under its own ids, including the inserted edge key at frame 0. A slip of two linked clips with different source-ins keeps their difference. A slip that would push a partner below zero floors it at 0. A slide with a gap on either side stops flush against the neighbouring clip.